The XFControls library only works on the device. On the desktop .NET runtime, which we want to use for the example app and the xunit tests, several of its utilities fail. The image cache lands in a bad folder because the assembly path comes back as a file URI. Loading an embedded resource throws an invalid cast. The bitmap rotation code no longer resolves its imaging types cleanly now that OpenNETCF is gone. The same utilities should run unchanged on both the device and the desktop, so the panels and items can be exercised in tests.

The image cache setup gets its folder with `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)` when `localPath` is empty. It then appends `\XFImageCache.xml`. On the device, `CodeBase` happens to be a plain path. On the desktop it is a `file:///` URI, so the directory comes out with a URI prefix and `File.Exists` and `XDocument.Load` never see the real file. `Assembly.Location` is a plain file system path on both runtimes. It is also what the new `GetCurrent_Directory` helper in `XFControlUtils` already uses, so the cache and the logs end up in the same folder. The one edge is an assembly loaded from bytes, where `Location` is empty; the library is not loaded that way, so I accept it.

The resource lookup walks from a type up through its base types. For each type it casts `assembly.GetManifestResourceStream(resource)` to `MemoryStream` and stops at the first non-null result or when the type's base type is `object`. The desktop runtime hands back an `UnmanagedMemoryStream`, so the cast throws instead of yielding a stream. I could change every caller to accept a `Stream`. But the rest of this code and its callers expect a `MemoryStream`, probably for `ToArray` or for seeking. A small internal helper is the narrower change: it opens the resource, returns null if it is missing, and otherwise copies it into a fresh `MemoryStream` using the existing `CopyStream`. It disposes the original stream and rewinds the copy to position 0. Returning null keeps the base-type loop's stopping condition intact. The copy costs one extra buffer per load, which is fine for images and small assets.

The rotation routine locks both bitmaps with `BitmapData` and `ImageLockMode`. With the OpenNETCF import dropped, these short names probably collide with the library's own imaging interop types of the same name. The sibling imaging file uses a `BitmapData` out parameter with `PixelFormatID`, which points that way. Writing `System.Drawing.Imaging.BitmapData` and `System.Drawing.Imaging.ImageLockMode` in full removes the ambiguity without renaming interop types that other code relies on. The sibling file needs the same treatment where it locks a managed `Bitmap`.

Screen resolution detection maps each landscape size to a `ScreenResolution` member: 800×480 is the rotated WVGA, 640×480 the rotated VGA, and 320×240 the rotated QVGA. These assignments have to use the `RotatedWVGA`, `RotatedVGA` and `RotatedQVGA` names. I should check the enum declaration and any switch statements over it so nothing still refers to the old `…Landscape` names. The portrait checks and the `Unknown` fallback stay as they are.

Other files change in step: the OpenNETCF import goes from the imaging helper, a new `XFControlUtils` provides the shared helpers, and there is an example form and a test form at 480×800. All of them rely on these utilities running under the desktop runtime.

Tests should pin down three things. First, loading a known embedded resource through the base-type walk returns a non-null, readable `MemoryStream` at position 0. Second, a missing resource still yields null without throwing. Third, the cache directory is a plain path with no URI scheme. A form sized 480 wide by 800 high should detect as WVGA. If the test can set the screen size, 800 wide by 480 high should detect as `RotatedWVGA`. Rotating a small bitmap should complete without type errors and give the expected pixel layout.